The payment-way enum is referred to by inconsistent member names across the view models: lowercase camel-case in one, a different spelling for WeChat in another. I want one consistent naming for Alipay and WeChat used everywhere, so settle-account switching reads uniformly and keeps compiling.

This view model switches on result.data.AgentInfo.SettleAccountType and matches EnumPayWayModel.aliPay and EnumPayWayModel.weChatPay, while a sibling view model matches EnumPayWayModel.Weixin for the same WeChat case. With the enum settling on Alipay and WxPay, both switches have to move to those names. I could keep the old spellings as aliases inside the enum, but two names for one value invite exactly this drift. If both an alias and the new name ever end up as case labels in one switch, it fails to compile because the labels share a value. So I update the references instead.

The important edge case is that the numeric values behind the members must not change, because SettleAccountType is probably filled from server data. Renaming is safe only if each value keeps its number. Other references to the old member names elsewhere in the project still need a search. A test should feed agent info with each settle account type and check that the expected logo, colour and account are selected.